The XFA form support no longer builds against the rest of the library. Its reader, data import and export, date and time conversion, embedded-stream writing and XFA-to-AcroForm field matching call helpers and overloads whose names and signatures have since changed. Nothing about XFA behaviour should change. Templates must still load, datasets must still parse and apply, date, time and datetime values must still convert, and each XFA field must still pair with the AcroForm widget that sits at its place on the page. Beyond getting the build back, the field pairing must stay correct for nested subforms.

This class reads the /XFA array from the AcroForm dictionary and builds subforms from the template packet. It parses the datasets packet into an ArrayList of data nodes and writes datasets back through each subform. When it syncs values from AcroForm fields, it converts dates and times. It also packs XML into a Flate-encoded embedded-file stream, and it looks up the AcroForm field that lies under each XFA field's rectangle. Every one of these steps goes through a helper on another type, and those helpers have moved or been renamed. The class therefore fails to compile as it stands.

The mapping is mostly one to one. Dictionary lookup now takes an explicit default, so I read "/XFA" with null as the default, and the existing null check keeps its meaning. Building a subform from an XML node is now XFASubform.Load rather than Create. Writing a subform's data into the dataset root is AddDataNodes rather than CreateFormData. The old XFAUtils calls go to XFAHelper in the pdf4net_symbol09 namespace. Create becomes ParseDataNodes, used in three places: the datasets packet on load, the import from a loose data element, and the import from a full packets document. ToDate, ToTime and ToDateTime become ParseDate, ParseTime and ParseDateTime. I write those with the global:: prefix, because the namespace name is unclear and could otherwise clash with something nested under the GARSALIX namespace. The Flate encoding in CreateCosObjectFromXMlString goes through pdf4net_symbol04.pdf4net_symbol05 with the UTF-8 bytes, just as Filter.Encode did. I still need to check that it emits plain Flate data, since the stream is still labelled /FlateDecode.

The field matching needs more care than a rename. It takes the XFA field's rectangle and asks the page's field collection for a widget there. A field inside a nested subform probably has bounds relative to its parent. Comparing those against page-space widget rectangles would then miss, or hit the wrong widget. So I use GetAbsoluteBounds, which should give the rectangle in page terms, and I call the collection's GetField overload that takes a DisplayRectangle. I should confirm that GetAbsoluteBounds walks all the way up the subform chain. I should also confirm that GetField matches on the same terms GetFieldAt did, whether that is containment or overlap. If it does not, fields could pair with a neighbour.

I am not reworking anything else here. The ApplyData overloads, the try/catch around the date conversions and the page index clamping stay as they are. The template parse still discards the value from Load and relies on the subform registering itself with its parent. I should check that Load still does that registration, or Subforms will come back empty and the export loop will do nothing.

I considered keeping thin wrappers named like the old helpers so this file could stay untouched. Instead I am calling the current names directly. Wrappers would leave two spellings of the same operation in the library, and whoever reads this class next would have to trace through them.

A test should load a form with an XFA template and datasets. It should check that the subforms come out populated and that the parsed data nodes match the XML. It should round-trip a date, a time and a datetime field through the AcroForm sync. It should also check that a field inside a nested subform on a page after the first picks up the right AcroFieldName. Finally, it should save and reopen the form, confirm the embedded XML stream inflates back to the same UTF-8 text, and confirm that a form without an /XFA entry still loads.